When a scripted "click", "hover" or "leave" command names an object that isn't active in the scene, the script runner fails with a null reference error. It should report that no active object has that name and carry on, so the problem is easy to diagnose.

Right now `Run` looks the object up with `GameObject.Find(argument)` separately inside each case. It does this twice in "click", once for the `Button` lookup and again for the `SendMessage("OnMouseUp")` fallback, and once in the shared "hover"/"leave" branch. `Find` only returns active objects. So a misspelled or inactive name gives null, and the next `GetComponent` or `GetComponents<EventTrigger>` call throws. Nothing in the message tells the script author which name was wrong.

I'll do the lookup once at the top of `Run` and reuse `target` in the click and hover/leave branches. If it is missing, I print "no active object named " plus the argument and return early. The check applies only to those three commands, since "wait" and key presses take arguments that aren't object names. For those commands the extra `Find` is harmless: its result is simply ignored. The check uses Unity's bool conversion (`!target`), which also covers destroyed objects. A test should run "click" with a missing name and confirm the message is printed with no exception, and confirm "wait" still behaves as before.